The legend-drawing method in the charts code keeps its two temporary fonts in locals named `metric` and `metric2`. Those names say nothing about their use. `metric` is the bold font for the "Legend" title and `metric2` is the regular font for the series names. The nearby comment already calls them the title font and the item font. Readers have to trace each `DrawString` call to tell them apart, which makes it easy to pass the wrong one. I'd like the names to match their roles in every branch of the method, with the drawn output exactly as it is now.

The method declares `Font metric2, metric;` once at the top. Each of its many branches then rebuilds the pair. `metric2` is always a regular GenericSansSerif font at `size0` points. `metric` is always a bold font at `size0 - 0.75f` points. `metric` is passed only to the `DrawString("Legend", ...)` call with `format2`. `metric2` is passed only to the per-series `DrawString` of `((BarSeries) YSeries[i]).Name` with `format`. So the roles are fixed and consistent, and the names simply fail to say what they are.

The naming is also actively misleading. "metric" sounds like a measurement, not a font. The suffix "2" hints that `metric2` derives from `metric` or comes second, yet it is the primary item font and is built first. The comment in the first branch already speaks of "the title font" and "the item font" with their point sizes, 9.25 pt bold and 10 pt regular. Anyone checking that comment against the code has to map each name to its role by hand. That mental mapping is exactly where a swap slips in unnoticed. The result would be a title drawn in the regular face or item rows drawn bold and slightly smaller.

I'll rename `metric` to `titleFont` and `metric2` to `itemFont`, which matches the vocabulary the comment already uses. I considered a broader cleanup. The branches repeat nearly identical font creation and title drawing, so hoisting the two fonts above the branching, or pulling them into a helper, would look natural. I'm deliberately not doing that here. The branches differ in their geometry, and folding them together is a behavioural refactor that deserves its own review. A pure rename keeps every constructor argument, size, style and draw call the same, so the pixels cannot change.

What has to change is every occurrence inside this one method. That means the declaration, the two assignments in each branch, the title draw in each branch and the series-name draw in each branch. These are locals, so nothing outside the method can refer to them, and no public surface is affected. A missed occurrence won't fail silently: the old name would no longer exist and the build would stop. I'll still search the method afterwards to confirm that no `metric` or `metric2` remains. I'll also make sure no other local with a similar name gets caught by the search.

There are no behavioural edge cases, because no expression changes. `size0` still feeds the item font directly, and the title font is still 0.75 points smaller and bold. The early `return` guards before font creation keep their place. I'll leave the existing comment about 12 px rows alone; the new names actually make it read more directly against the code.

For tests, the useful thing to pin down is that legend rendering is unchanged. If there is image or snapshot coverage of the legend in its various layouts, it should pass untouched. If there isn't, a check that renders a chart with a few `BarSeries` and compares the legend region before and after would do. It should cover the "Legend" title, a short series name and a long one that ends in an ellipsis. It should also cover each branch, so every renamed pair is exercised.